The localization test comments are full of internal tracking tags that mean nothing to a reader of the code. Examples are bracketed milestone codes, dated changelog ids, issue numbers and stage labels. The comments should read as plain explanations that stand on their own, so future readers are not sent after references they cannot follow.

In the plural-rules test class, three comments carry internal references. The class summary ends with "[m7-4, L-17]". The essential-categories test cites "ch20260213-essential-plural-variations". The Russian catalog note in the fallback test ends with "[m7-1]". Other localization test files have the same habit: "ln editor:", "i2b:", "stage 9", "issue #197", and "[m4, tests/ch20251216-zh-languages]". These tags point into planning notes, not code. They age badly, and they make the sentences harder to read. I strip the tags and keep each sentence's meaning.

I am not rewording the explanations beyond what the removal needs. Where a tag sat mid-sentence, as in the essential-categories comment, I reflow the text so it still parses: "provides:" now leads into "every count of every language". Where a tag opened a summary, the sentence starts with a capitalised article instead. Only comments and a region label change. Test names, assertions and catalog strings stay the same, so there is nothing new to test. The existing tests should simply still build and pass.